Searching for rooms misbehaves at the boundaries. If a guest asks for every free room of a kind, or brings exactly as many adults as those rooms hold, the search does not offer that room. Separately, a booking whose payload was already saved once, including its OTP, can be posted again and goes through as soon as the email is verified. Both should be fixed: a full-capacity request should be offered, and a repeat save should be refused. The booking tests should cover both cases so they stay fixed.

The test helper `Search` always sends `Rooms = 1`, so the booking tests cannot ask for more than one room. On the server side, the pax allocation only starts when some room has `Availability > model.Rooms`. The extra-bed branch needs `room.Availability * room.Adults > model.Adults`. Both are strict comparisons, so a request that uses exactly what is free falls through. The fix in the controller is to make both of them `>=`. In the helper I add a `rooms` parameter that defaults to 1 and pass it through. That keeps every existing call as it is. It is better than adding a second search helper.

For the allocation test, I search the same room kind with 6 adults, no children and `rooms: 3`. I assert that the first `roomDetails` line reports 3 rooms. The room kind probably has three units of two adults each, but I should check the fixture setup. I also want to check that the `carted < room.Availability` loop really reaches the last room. Otherwise the count assertion will fail for a different reason.

For save-booking, the controller only checks the OTP inside `if (!entity.IsEmailVerified)`. Once the email is verified, a request with a missing or wrong OTP passes. Moving both OTP checks above that branch means every save must carry the current OTP. In the save test, after the booking is stored and availability drops to 1, I post the same email, booking and cart again. I assert that the error body has `code` 2, which is probably one of the OTP codes; I need to confirm which one. This only checks the error code, not whether a resubmitted payload creates a second booking.